The backing fields for the built-in unit dictionaries carry opaque names, dic1 and dic2. Nothing in those names says which field holds linear, additive units and which holds nonlinear ones, so it is easy to wire a property to the wrong field. The fields should have self-describing names. The public BuiltInUnitsLinear and BuiltInUnitsNonLinear properties must keep working exactly as they do now.

Two private static dictionaries, dic1 and dic2, store UnitDefinition entries. The only clue to their meaning is the pair of public properties: BuiltInUnitsLinear reads and writes dic1, and BuiltInUnitsNonLinear reads and writes dic2. Anyone reading the unit-loading code that fills these fields has to check the property getters to learn which is which. I will rename them linearUnits and nonLinearUnits so each name matches the property it backs. I am keeping the properties as they are, not collapsing them into auto-properties, so that any existing code that touches the fields directly still has a named field to use.

This is a rename only, with no change in behaviour. I still need to find every use of dic1 and dic2 in this class, including the section-parsing code near ToUnitSection and anything that fills or clears the dictionaries, and update each one. The fields are private static, so nothing outside the class can refer to them. The related helper in ItemHelper gets the same treatment: x becomes ShortenProduct, and its call site is updated too. No new test is needed beyond a build and the existing tests that load units and check the linear and nonlinear lookups.